When a number field is edited through a combo box backed by a helper, saving the form stores the combo's visible text instead of the key the helper holds. A field like VLA_CP ends up as garbage or empty after a save. Saving should write back the helper's numeric key.

In the form's SaveData, the number branch takes `c.Text` and parses it with `Misc.ToDoubleSafe`, or stores `double.MinValue` when the text is empty. For a plain text box that is correct. For a combo registered in `m_cb_helpers`, LoadData fills the combo from the helper's dictionary, so the text is the display string (for example "Дванадцять з половиною"), not the key. A later branch already checks for a helper before reading the combo. The number branch comes first and never does that check, so numeric combos lose their value.

I am keeping the existing order and the empty-means-`double.MinValue` rule. Inside the number branch I pick the source string: the helper's `Value` when the control is a ComboBox with a registered helper, `c.Text` otherwise. Then I parse that string as before. The test should load a row whose VLA_CP is 12.5, using a helper that maps its string form to a word label, then run LoadData and SaveData. It should assert that the value is still 12.5.